The notification-on-pause behaviour is tested twice, in two different test classes. One test only checks that pausing schedules a notice for the next UTC day and that resuming cancels it. The other checks localization, the notify settings and the settings-screen toggles. They overlap and will drift apart. I want a single test that pins down the whole path: settings and toggles, the localized Japanese text, the next-day fire time, the BGM stopping on pause, and cancellation on resume. The duplicate elsewhere should then go.

Today the start-up test calls StartGame, starts BGM, pauses, and expects exactly one scheduled notification firing at TimeUtils.NextDayUtc(). It then goes on to check that resume cancels it. Separately, the notice-time test saves Global.ES3_Notify as false and starts the game under a Japanese system language. It checks that the "myChannel" channel exists and that a pause schedules nothing. It then flips tglNotify on and tglNightNotify off through the SettingSys canvas and checks what ES3 saved and NotifyMgr's private midNightNotifiOn. Finally it expects the Japanese title and text on the single notification after a pause. Both tests drive the same pause handler, and only one of them checks the fire time.

I fold the settings and localization flow into the start-up test, so one scenario covers disabled, then enabled, then scheduled with the right time and text, then cancelled. I then delete the copy in the notice-time tests. The language has to be Japanese during StartGame only, so I switch it back to English right after. That shows the text is fixed at start, not read at pause time. Starting with notify off changes the first pause's expectation from one notification to none. So I unpause before touching the toggles, and only the second pause should produce the notification. I use the fully qualified UnityEngine.UI.Toggle, since this file probably lacks that using. I drop the assertion that BGM is playing before the pause. It is a precondition, not the behaviour under test, and the check that pause stops it stays.

The test should pin down several things. The first pause with notify off schedules nothing. The toggles save (true, false) and clear midNightNotifiOn. The second pause schedules exactly one notification at NextDayUtc with the Japanese title and text. The existing resume part, which still follows, confirms the cancellation.